Each time the data grid is rebound to a new list manager, it adds another ItemChanged subscription and never removes the old one, except in Dispose. After several rebinds, old managers keep calling into the grid and the handler piles up. The grid should hold exactly one ItemChanged subscription at a time, on the current manager. Separately, OnEnter should also run the base control's enter behaviour.

When the grid swaps in a new ListManager, the old manager's PositionChanged and CurrentChanged handlers are taken off first, so SelectRow is never driven by two managers. ItemChanged is treated differently. The existing comment says outright that it is only unsubscribed in Dispose, so every rebind leaves one more stale subscription behind. The same gap shows up in the path that clears objCurrencyManager to null. In both places I'll unsubscribe objCurrencyManager_ItemChanged next to the other two handlers and rewrite the comment to match. I'm leaving subscription at its current spot after the swap, and I should confirm it is there. Removing a handler that was never attached does nothing, so the first bind is fine either way.

OnEnter currently skips base.OnEnter, which probably means Enter never fires for anyone who subscribes to it. I'll call the base first, before SelectRow. A test should rebind the grid several times, raise ItemChanged on an old manager, and check that the handler does not run. It should also check that an Enter subscriber fires.